Two KWP address coercions, the E300 one and a second one that copies it, handle out-of-range input differently from the other E3xx coercions. When a requested address falls below KWPadr_start or above KWPadr_end, they throw the value away and always return 24. The other E3xx coercions clamp to the nearer bound. Anyone typing a slightly-too-high or slightly-too-low address ends up with an unrelated address. The 24 may not even lie inside the configured range. Both coercions should clamp to the nearer bound of the stored E3xx range, the same as the rest.

Both coercion callbacks cast the incoming value to int and compare it with Settings.Instance.AllSettings.Kommunikation.KWP.E3xx.KWPadr_start and KWPadr_end. Either violation returns the literal 24. An in-range value comes back unchanged. The comments call this out as a deliberate difference from the other E3xx coercions. The practical result is that overshooting by one is treated the same as entering garbage. Also, nothing stops 24 from being outside [KWPadr_start, KWPadr_end] once those bounds are configured differently, so the coerced value can itself be invalid.

The fix is to return KWPadr_start when the value is below it and KWPadr_end when it is above it, keeping the in-range path and the existing try/catch untouched. I could add a separate fallback constant or setting for the default address. That would still discard what the user asked for. Matching the established E3xx clamping convention is simpler and keeps all these properties predictable.

I'll rewrite both comments so they describe clamping. The second comment says it works like the E300 coercion, and that stays true. The note above about writing the bounds back before the coercion sees a new range still applies. Clamping reads the stored bounds, so stale bounds give stale clamps.

One edge case is when start exceeds end. Then any value below start returns start and any other value returns end, which I accept as it stands. Tests should pin down both coercions:
- a value below start yields start
- a value above end yields end
- values exactly at either bound pass through unchanged
- a range that excludes 24 never produces 24